When tube opening ranges are collected from the form flags of the two layers, piece separations are detected with a flag that no longer marks them in the current flag set. Openings come out wrong or are missed. Detection should follow the piece-separation flag that the rest of the code uses, so tube openings stay correct.

Right now the loop over formFlagsKe1 and formFlagsKe0 has two cases. One tracks the current opening layer. The other, in its else-if branch, adds a zero-width opening range whenever a needle carries FormFlags.FormPieceBorder. That range is on KwLayer.L0 for Ke1 and on KwLayer.L1 for Ke0. Elsewhere the split check now tests FormFlags.BasicSeparation for piece separation, and the flag usage is being aligned across files: No becomes None, and the narrowing getters go through FormFlagsEncoder. If FormPieceBorder is not the bit the separation is actually written as, the tube collection and the split detection disagree about where pieces separate.

I'll switch both branches to test BasicSeparation and keep the layer mapping and the PhxSpan(i, 0) shape as they are. The two branches mirror each other, so both need the change or the layers drift apart. A test should set BasicSeparation on one needle per layer and check that exactly one zero-width opening appears on the opposite layer at that index.